In the Documentos screen, once an export is rejected because a document has become zero bytes, the next export in the same session should still work: a fresh package with a valid PDF has to produce its XML file in the destination folder. Also, choosing "exclude" again after the tree has been emptied should quietly produce no messages. Both matter because users often fix a bad file and retry without restarting the application.

The export path validates every included document and writes "No se permite incluir documentos con longitud de cero bytes." to the results log when one is empty. My suspicion is that the rejection leaves state behind, probably a failure flag or a collection of errors held at form level. A later run would then see it and skip writing the file even though its own package is clean. I still need to confirm this in the processing routine. The fix I prefer is to reset that state at the start of each export run, not after a failure. Clearing it only on the failure path would miss early returns and exceptions. The same applies to excluding from an empty tree. A second "iExcluirArchivoDoc" call with nothing left should return no messages, not complain or throw. The sibling screens are getting the same checks, so I should make them behave alike.

A test should pin both cases. For the first, include a PDF and truncate it to zero bytes. Point DirDestinoTxt at a new temp folder and process it, then assert the zero-byte message is in the XML results log. Next, start a new package with a valid PDF, process again, and assert that "ID_SAFI01_5_5_2_<year>.xml" exists in that folder. For the second, after the tree is empty, a repeated confirmed exclude should yield an empty result.